The demotion tester's reads of the switchboard config and the switchboard vote counts go out without the user's auth token. The backend now expects these reads to be authenticated, so they should carry the token like other calls, or the tester gets no data.

Right now both switchboard reads in AppSwitchDemotionTester, "switchboard/votes" and "switchboard", pass needsToken: false to BackendUtils.GetAsync. When authentication is needed, the request probably gets rejected or comes back empty. The config read treats a null as failure, logs "Failed to GET switchboard config", and never posts. The votes read leaves count at 0, so it looks exactly like "never voted" or "expired". That hides the real cause. I'll drop the explicit needsToken: false and let GetAsync use its default, which I expect attaches the token. I still need to check that default in BackendUtils.

I'm not adding a new flag or passing needsToken: true by hand, because leaving it to the default keeps these calls in line with the other authenticated requests. Other callers that still opt out of the token on these endpoints need a look too. A test should confirm that both GETs send the token and return real data. It should also confirm that a logged-in run reports a nonzero vote count when votes exist, rather than falling back to 0.